The constant holding the OpenVPN process name used when killing leftover processes is called OPENSSL_NAME, which reads as if it were about OpenSSL. That is confusing beside OPENSSL_IMAGE. It should be named so its purpose is obvious, with no change in behavior.

The class declares OPENSSL_IMAGE as "openssl" and OPENSSL_NAME as "OpenVPN". The cleanup routine passes OPENSSL_NAME to Process.GetProcessesByName and kills every match. The value is right, but the name suggests an OpenSSL-related process, so a reader might think the same image is being killed twice or "fix" the wrong string. I'll rename it to OPENVPN_IMAGE. That keeps the value "OpenVPN" and matches the _IMAGE suffix already used for the openssl constant, since both hold process image names. I'm not changing the value or moving it into configuration, because this is only a readability fix and the kill behavior must stay exactly as it is.

The constant is static and unqualified, so it is probably private to this class. I still need to search the project for other references to OPENSSL_NAME, including the other files touched here, and update each one so the build doesn't break. No new test is really needed. If one exists, it should confirm that the cleanup still targets processes named "OpenVPN" and "openssl".